Sound files from a library on an HTTP folder do not resolve correctly. Folder URLs that contain backslashes produce broken links, and a selected sound file's path is treated as plain text even though it is stored encrypted. Both kinds of file should play or load correctly.

In the folder branch, the code decrypts dataRowView["folder"] and, if it starts with "http", adds a trailing "/" when one is missing. A folder saved with Windows-style backslashes stays as it is, so the URL built from it mixes "\" and "/". The fix is to replace every backslash with a forward slash right after the "http" check, before the trailing-slash test. That way a value ending in "\" becomes "/" and does not get a second slash. Local paths keep their backslashes because the replace only runs in the http branch.

In the sound-file branch, filePath is read straight from libraryTreeItem.path, so the StartsWith("http") test and Utils.getFileNameFromHttpPath run on ciphertext. The folder branch already decrypts, which suggests the tree stores paths encrypted, so I decrypt here too. I still need to check any other readers of libraryTreeItem.path for the same problem. A test should check that an encrypted http path yields the right sSourceFilename and that a backslashed URL folder normalizes to slashes.